Disabling interaction twice in a row on an interactable loses its original collider layer. Re-enabling then leaves the colliders on the Ground layer, so the object can no longer be interacted with. Also, asking to refit the box collider while a refit is already running does not restart cleanly or track the bounds for the full period again.

EnableInteraction saves prevLayer every time it is called with false. After the first disable, the colliders already sit on Ground. A second disable therefore overwrites prevLayer with Ground, and re-enabling restores Ground. I fix this by recording whether interaction was enabled before applying the new value, and only capturing prevLayer when it was. The guard colliderForInteract != null in the ternary is always true inside the enclosing null check, so it never protects against an empty array. I change it to check Length > 0 before indexing element 0.

AdjustBoxCollider currently creates a fresh enumerator and then calls StopCoroutine on that new, never-started enumerator. That does nothing to a refit already in progress, so two coroutines can run at once. Instead I stop the previous updateBoundRoutine if there is one, and reset corotineElapsedTime to 0 so the new run tracks for the full five seconds. A test should disable twice, enable once and expect the original layer back. It should also call AdjustBoxCollider twice and expect one running routine with reset elapsed time.